The deck panel does not open or close in the right place. Each time it is shown or hidden, its horizontal position depends on where the deck happens to be on screen, so it drifts or lands off-centre. It should always come back to the same horizontal spot at the same height.

Right now, when UIDeck is shown while not already shown, and again in Hide, the deck's RectTransform.anchoredPosition is set to a vector whose x is deck.transform.position.x and whose y is -200. That mixes two coordinate spaces. transform.position is a world position, which on a screen-space canvas is usually in pixels. anchoredPosition is relative to the anchors. So the world x gets fed back in as an anchor offset, and after a few show/hide cycles the x can grow or jump, depending on the canvas scale and the parent's position.

I'll fix x at 0 in both places, which keeps the panel centred on its anchor. I could convert the world x into local space instead, but nothing calls for keeping a horizontal offset, and a constant makes reopening predictable. Any animation that slides the deck up from -200 probably only touches y, but that still needs a look. A test should show and hide the deck several times and check that anchoredPosition is (0, -200) each time it is reset.